The native STL string types in the StdLib namespace have meaningless names, ae and cs, so the P/Invoke signatures in Module1 don't say what they operate on. They should be named after the standard types they mirror, so the interop code can be read without cross-referencing.

StdLib declares opaque value types by size only. Two of them, ae and cs, are 28-byte structs. Module1's ConstructString, DestroyString, GetStringChars, GetStringLength and AssignString all take or return ae*, so ae is clearly std::string. cs sits beside it with the same size, and one of the Authoring header types is described as caching a std::wstring at +12, so cs is probably the wide counterpart. The neighbouring exception, logic_error and runtime_error already use STL names, so I'll rename ae and cs to match: @string and wstring. The verbatim @ is needed because string is a C# keyword.

The layout stays the same, with Size = 28 on both. This is a rename only, so there is no behaviour to test. The pass is that the project compiles. Every Module1 overload that mentions StdLib.ae needs updating, and I still need to search for any use of cs. At the same time, I'll rename the Authoring dq and ej header structs to NativeString and NativeWideString.